The display z-order priorities and the display font-size range are written as bare numbers in many places. Visual elements and their attached displays use 10, mobile displays use 8, and memory-cell displays use 12 as the default font size, 8 as the minimum and 24 as the maximum. The same values are repeated in the element factory, the creation paths, the font-size picker and the VE placement code. If any one copy is changed without the others, elements paint in the wrong order, or the picker offers sizes that do not fit the displays. Each value should be defined once and shared everywhere.

Right now several methods assign DisplayZOrderPriority directly. When ROM objects are built from Brinotia DTOs, MemCellInVEProperties, UserSettingsDisplayVEProperties, VEDescriptionDisplayVEProperties and standard-range VEs all get 10, and mobile display properties get 8. The interactive creation paths for mem cells, user-settings displays, VE description displays and mobile displays repeat those same numbers. Both MemCellInVEProperties constructor calls pass 12, 8 and 24 for the default, minimum and maximum font size. Another view model builds its font-size list with a loop from 8 through 24, and a third file sets 10 on a newly placed VE, with a bugfix comment about moving the VE to the children's layer.

Nothing is broken at the moment, because every copy agrees. The problem is that these numbers only mean something relative to each other. The comment near the mobile display already says the ordering matters only relative to values used elsewhere for painting. The picker's 8..24 range is supposed to match the min and max that the mem-cell constructor gets. Nothing in the code ties those copies together, so editing one would quietly break the others.

I'll add named constants to Consts: VEDisplayZOrderPriority, MobileDisplayPropertiesDisplayZOrderPriority, DisplayDefaultFontSize, DisplayMinFontSize and DisplayMaxFontSize. Then I'll replace each literal with the matching constant. Other code already reads Consts (MemCellInVEPropertiesTypeNumber, for example), so it's the natural home. Local constants per class would keep the values scattered across files, and an enum would make integer assignments and loop bounds awkward. I'll use one shared priority constant for all the VE-attached displays rather than one per display type. Today they all use 10 on purpose so they share the VE's layer, and separate constants would invite them to drift apart. The font-size range uses two constants, so the picker and the constructor can't disagree about the bounds.

The VE placement file doesn't import VelviBex.Utils yet, so it needs that using directive to reach Consts. I'll keep the existing bugfix comment next to the replaced assignment. The comment in the factory that says mobile displays get 8 and VEs get 10 will still be accurate after the refactor. I'll leave it and just keep in mind that it now repeats the constant values. I also still need to check other places that might set DisplayZOrderPriority or use 8/24 font bounds, such as the painting code that compares priorities. If they hard-code the same values, they should use the constants too. I won't change them blindly.

Edge cases: the factory comment says the constructor arguments are only a valid starting object before the mapper overwrites them. Swapping in the constants doesn't change which values get passed, so loaded files behave as before. The picker loop keeps its inclusive upper bound, so it still offers the same sizes, from the minimum through the maximum. The constants have to be int-compatible with the constructor parameters and the DisplayZOrderPriority setter, which I should confirm when I declare them.

For tests, behaviour should be identical. A test should build each display kind through both the DTO path and the creation path and check the priority values. VE-type displays should get VEDisplayZOrderPriority, and mobile displays should get the lower MobileDisplayPropertiesDisplayZOrderPriority, so that mobile displays still sort below VEs. Another test should check that the picker's font-size list starts at DisplayMinFontSize and ends at DisplayMaxFontSize, and that the default size falls inside that range.